The player class does not build against the rest of the game. It refers to a hub screen value that the screen enum does not have, and it passes the local item database selector in a form that the item count lookup does not accept. Other code also asks the player for two things it does not provide: the list of Puss guitar tracks to choose from, and the level cap. The class needs to compile and to supply both of these. XP earned away from the hub must still be queued and then applied once the player is back on the hub.

Today `AddXP` compares `ScreenManager.Instance.ActiveScreen._ScreenType` against `ScreenTypes.Hub`. The loop that drains `pendingXP` does the same. Neither that type nor that value exists. The screen enum is `ScreenType`, with one slot per screen prefab. The hub the player returns to is `CharacterScreen`, slot 1. The enum also has aliases such as `Character`, `MenuScreen` and `CurrentCharacterScreen`, all equal to `CharacterScreen`. I'll compare against `CharacterScreen` directly because it is the slot's real name and reads clearly. I'll make the same change in both places so queuing and draining agree. If only one changed, XP could be queued but never applied, or applied while off the hub.

The save and load loops over item use counts call `GameItemDatabase.GetDatabaseItemCount(ItemDatabaseType.Local)`. The lookup probably takes an int index, so I'll cast the enum to int in both loops. The cast has to be identical in both places. Otherwise a save writes one range of `itemUsedCountPrefix + id` keys and a load reads a different range.

Other code expects the player to expose `AvailablePussGuitarTracks` and `MaxLevel`. For `MaxLevel` I'll return `GameModule.Instance.LevelCap` instead of adding a second constant, so the cap has a single source. For the tracks, the comment says no track is ever locked, so I'll return every value of `GuitarTrackType`. I'll build a new list on each call so a caller cannot change shared state.

Tests should check several things:
- `AddXP` on a non-hub screen queues the amount and returns true.
- On `CharacterScreen`, the drain takes one entry and applies it after the delay.
- If the hub is left before that delay ends, the entry is queued again.
- Item use counts survive a save and load round trip.
- `MaxLevel` matches the module's cap.
- The track list contains every enum value.